The Android payment activity has several small getters, and also Pay, that each put a value into a local variable and then return that variable straight away. These one-use temporaries make the code wordier without adding clarity. Tidy them up so each method returns its value directly, with behaviour left exactly the same. This matches the same cleanup being done across the rest of the app.

Today getSignType builds the quoted RSA sign_type string into a local s and returns it. getOutTradeNo reads the "orderno" intent extra into str. getProductPrice turns the "price" double extra, with a default of 0, into a string and stores it in productPrice. Pay stores the result of msp.pay in bRet. None of these locals is read more than once, logged, or changed, so each one can be folded into its return statement. The same pattern is being folded in the other activities too: phone-dial handlers, the price parsing, and the adapter binding.

I am keeping the evaluation order and the calls exactly as they are. The MobileSecurePayer instance stays a named local in Pay, because it is a receiver and not a returned temporary. Nothing here touches null handling; a missing orderno still returns null as before. A test should check that the sign-type text, the order number and the price strings all come out unchanged, and that Pay still passes on the boolean from msp.pay.